When a trajectory is imported into a production under a new name, the copied .src and .dat files keep the original module's name inside them. That mismatch makes the imported module unusable or confusing on the controller. After import, the copied module should carry its new name.

Right now Import copies the .src file from the source trajectory into this production's relative folder. It copies the .dat only when the .src exists, and File.Copy throws if the target already exists. The copy is byte-for-byte, so the KRL module declaration inside, meaning the DEF line in the .src and DEFDAT in the .dat, still names the source trajectory. When newName differs, the file name and the module name disagree. KRL expects them to match.

I'll keep the copy and follow each one by rewriting the target's text. I'll use KrlHelpers.RenameModuleSrc and RenameModuleDat with trajectory.Name. That keeps the existing collision behaviour of File.Copy intact. A .dat is still only touched when it was copied. If the name is unchanged, the rewrite should be harmless, but I probably want to check that the helpers leave other content alone. A test should import under a new name and assert that both files declare the new module name. It should also check that a .dat-less source still imports cleanly.